The activity-type and performer-type enums each carry a pile of extra member names that alias the same values: Normal, WORK and Step for Activity, NOREPLY for Notification, Multiple, Team and TEAMFROMROLE for TeamFromRole, and so on. Code across the workflow engine and renderers picks whichever alias it likes, so readers cannot tell that the checks are the same. Each type should be referred to by one name only, so comparisons are easy to read and search.

Today WFActivityType has aliases such as Normal, WORK, Step, NotificationOnly, NOREPLY, PLUGIN, REPEAT, Join, MultipleSplit, Split and the WFSATYPE_FLOW_ names. WFPerformerType has User, OneOne, One, ResolvedSingle, PERSONFROMROLE, Team, TEAMFROMROLE and Multiple. Each one equals a canonical member, so the comparisons work. The problem is readability: this file checks WFActivityType.Normal and NotificationOnly and WFPerformerType.Multiple, while other files check WORK, Step or Team for the same values. I plan to delete the aliases from both enums so only the canonical names are left, and to switch every comparison to them.

In this file, the approved/completed assignment query and the activity-completion branch now use Activity in place of Normal. The switch case for assigning performers uses Activity, the notify case uses Notification, and the per-assignment mapping branch uses TeamFromRole in place of Multiple. Every alias equals its canonical member, so this changes no behaviour. The only danger is a reference I miss, and once the aliases are gone the compiler will flag it. Other files need the same rewrite: the WORK/NOREPLY/REPEAT block check, the split/join history filter, the plugin async check, and the performer resolvers that use User, OneOne, One, ResolvedSingle and Team.

Deleting the aliases has one cost. The comment says process designs and callers use these names too. Any code that parses type names from stored designs by enum name, such as Enum.Parse on "WORK", would stop resolving them, so I still need to check how designs are loaded. Tests should pin that Activity, Notification and TeamFromRole assignments still take the same switch branches and produce the same statuses and events as before. If names are parsed anywhere, tests should also cover that the old design strings still load.